In the theme editor's value-template drop-down, closing the list without picking anything clears the property to an empty reference. From the second edit on, the drop-down also misbehaves. Closing without a choice should keep the current value, and only an item the user actually clicks should count as a pick.

Right now EditValue sets mTemplate to a fresh ValueTemplateReference every time. Whatever treeView_AfterSelect doesn't overwrite comes back empty, so just dismissing the drop-down wipes the setting. Seeding mTemplate from the incoming value, falling back to a new reference when the value isn't one, fixes that.

The second issue is that treeView and the fistSelect flag are shared fields, and each edit adds another AfterSelect handler without removing the last one. On later edits, the leftover handlers probably fire during the SelectPath preselect, where the stale flag no longer skips anything. They likely treat that preselect as the user's choice and run once per accumulated subscription. I'd rather not rely on a "skip the first event" flag at all. Instead I'll detach the handler before SelectPath, set fistSelect to false, and attach it again afterwards. That way the preselect never reaches the handler and exactly one subscription exists per edit. I still need to check how treeView_AfterSelect reads fistSelect. A test should open the editor twice, close without picking, and confirm the value is unchanged. It should also confirm that a real pick fires the handler only once.